Sprite frames on the gameplay and menu sheets are fetched by bare integer indices such as 67, 69, 70, 11, 12, 25 and 10. This makes draw code hard to read and easy to break when a sheet changes. Each lookup should say by name which sprite it means.

Today this file calls graphics.GetAnim("gameplay", 67) for the alien artifact glow, and sheet.GetAnim(70) for the star glare. Someone reading it has to go find the sheet layout to learn what 70 is. The same 70 also shows up in the star-absorb particle code, and the menu indicator drawing uses 10, 11, 12 and 25. So one literal is shared between files with nothing tying the copies together. I'm giving each frame an enum member per sheet, GameplaySheet and MenuSheet, and casting to int at each call site. That keeps GetAnim's int signature as it is, so no other caller has to change.

A named wrapper per sprite, or changing GetAnim to take the enum, would spread further than I want for this pass. The darkMatterAnim lookup at 68 stays a raw index for now. The main risk is an enum value that doesn't match the old number: special_alienartifact_glow must be 67, sun_glow 70 and star_particle 69. On the menu sheet, indicator_ball must be 11, indicator_blackhole 12, indicator_simple 25 and indicator_arrow 10. A test, or a quick visual check, should confirm each enum member equals the literal it replaces, so rendering is unchanged.